Callers of the KV cache module have no way to ask how many sequence positions a cache's tensors actually hold. They need this to decide whether a prompt plus generation still fits, or whether the cache has to be grown or rebuilt. It has to work for both the standard key/value cache and the MLA latent cache, whose tensors keep the sequence on different axes.

The cache module today offers helpers such as `withSeqPos` and a shallow-sharing copy. Nothing reports the allocated length along the sequence axis. A `KvCache` is either an `MlaCache`, whose entries carry a `compressedKv` latent with the sequence on dimension 1, or a `StandardCache`, whose entries carry a `key` with the sequence on dimension 2. Callers reaching into `_entries` themselves would have to repeat this layout knowledge. So I'll add `capacity`, which reads the shape from the first layer, since every layer is presumably allocated to the same length. I'll check the MLA case with a type pattern and cast everything else to `StandardCache`. A third variant would then fail loudly rather than return a wrong number.

Edge cases: an empty `_entries` array would throw on index 0. I should probably check that caches are never built with zero layers. While I'm in the attention-mask helper, I'll change the `cached != null` test to `is not null`, so an overloaded equality operator on `Tensor` can't run there. Tests should build both cache kinds with a known length and assert that `capacity` returns it. I should also confirm that the mask slicing is unchanged when `seqLen` is at or below `maxMaskSeqLen`.